The Bluetooth address getters and setters in PPCCManager hard-code zero as the "no address" value when turning the process's value into null and back. That rule is spelled out in four places, with both 0L and 0. It should use the no-address value the Bluetooth address messages already define, so the meaning stays consistent and is written down once.

Right now the two getters compare the returned long against 0L and return null when they match. The two setters send `bluetoothAddress ?? 0L` in one overload and `bluetoothAddress ?? 0` in the other. All four encode the same rule: the process uses a reserved value to mean "no address", and the managed API shows it as null. With bare literals, nothing links these places to each other or to the message types. I'll point all four at the null-address constant on BluetoothAddressGet, since the getter and setter messages belong together and that type is the natural owner. Behaviour only stays the same if that constant is zero, so I need to confirm its value.

Two things stay as they are but need a look. The getters pass 0L as the fallback default to the request call, so if the request fails they get zero back. That only maps to null while the constant equals zero. The comment above still says "Zero" outright. A test should check, for both overloads, that a null address round-trips through the setter to the sentinel and back through the getter to null, and that a real address passes through unchanged.